Two SQL fragments generated by our database helper come out wrong. The SQLite date difference has the opposite sign from the other databases: asking for the difference from a start date to an end date gives a negative number where a positive one is expected. This breaks any shared query that filters or sorts on elapsed time. Separately, one branch of the current-date helper gives a full timestamp (NOW()) where a date-only value is wanted, so date comparisons against it fail. Both should behave the same way across databases.

In the SQLite branch of the date-difference builder, every unit (Year, Week, Second, Month, Minute, Hour, Day) is built as julianday(Parameter2) minus julianday(Parameter3), then scaled and rounded with round(x - 0.5, 0). Callers probably pass Parameter2 as the start and Parameter3 as the end, as in SQL Server's DATEDIFF(part, start, end). So SQLite returns start minus end, and the sign is flipped for every unit. The fix is to swap the two julianday operands in all seven cases so the result is Parameter3 minus Parameter2. I'll keep the scaling factors and the rounding as they are; the month-as-30-days and year-as-365-days approximations are a separate matter. Swapping the arguments at each call site instead would spread the SQLite quirk into every caller, so fixing it in this one place is cleaner.

One subtlety is that round(x - 0.5, 0) behaves like a floor. For negative differences, flipping the sign changes which integer comes out, because floor is not symmetric around zero. A test should pin the exact values for a positive case, a negative case and a same-timestamp case, not just the sign. I still need to check whether any caller has been working around the inverted sign by passing its arguments in reverse order. Such a caller would now break and would need to be corrected at the same time.

The second change is in the current-date helper. Its else branch emits NOW(), which includes the time of day. What this branch should produce is the date only, so it becomes CURDATE(), which is probably MySQL. The other branch of that condition stays as it is. A test should check the generated string for that path, and ideally check that comparing it with a stored date column gives matches on the same day.